In the channels report, a team whose channels come back over several pages gets the wrong "Number of Channels": each row shows only the size of its own page (for example 20 and 5 instead of 25). Every row should show the team's full channel count.

Today the loop over a team's channel pages sets "Number of Channels" on each row as it is built, from team.value.Count. That is the size of the current response page only, so the value depends on which page a channel landed on. The team's true total is not known until the do/while on team.nextPage finishes. The owners and members reports have the same flaw, and they get the same kind of fix.

The approach is to remember reportTable.Rows.Count before the page loop, stop setting the column per row, and after the loop write the total into every row from that index on. For the total I use objectList.Count rather than the number of rows added, because objectList probably collects the team's channels across all pages. I still need to confirm it is filled once per channel and reset per team, as its declaration inside the team loop suggests. It also keeps the count right if a row fails in the item catch. If a team adds no rows, the back-fill loop does nothing.

A test should page a team as 20 and 5 channels and check that all 25 rows show 25. It should also check that the next team's rows are untouched.